In the file manager, "Paste After" does nothing sensible when no item is selected. It passes the empty-selection marker to Copier instead of a folder. Plain Paste already pastes into the folder being shown in that case, and Paste After should do the same. On the Computer view there is no folder to paste into, so it should do nothing there.

Right now bPasteAfter_Click always builds the Copier command from selectedItem. It uses "/am" when FS.sni says "move" and "/ac" otherwise. When nothing is selected, selectedItem holds "0", so Copier is started with "0" as its target. The current folder is kept in cmbAdd.Tag, and its value is "Computer" at the top-level view. That view has no real path to paste into.

I'll pick the target first, in a local variable. It takes selectedItem, but when that is "0" it falls back to cmbAdd.Tag, or exits early if the tag is "Computer". Both Shell calls then use that target. I'm not pulling in the whole Paste handler. This keeps the move/copy branching and the appending of "copy" to FS.sni unchanged. The test should deselect and click Paste After, then expect "Copier.exe /ac" with the shown folder. After selecting a tile, it should expect that item's path.